In the PreStation import code, several names are cryptic or misspelled. Examples are the locals ls and sa in the Created-flag lookup, the field mchild, CheckActiveOpenFileVaild and ImportTraclRailModel. Renaming them to say what they hold would make the code easier to read and search, and behaviour must stay exactly the same.

The loop that sets each model's Created flag fetches the site's navigation file entries for CivilType into ls. It then matches each model's milavanCode against them into sa, and sets Created to whether a match was found. When the list is null or empty, nothing is touched. The names ls and sa tell a reader nothing, so I am renaming them to navFiles and navFile. I am keeping the same null/empty guard and the same Find predicate so the flag logic does not change. The same cleanup goes in alongside elsewhere: mchild becomes mSubFoldersEntry, byName becomes filePathProperty, and the typos in CheckActiveOpenFileValid and ImportTrackRailModel are fixed.

The public static method renames need every caller updated. I still need to search the project for other references beyond the import commands. The keyin attribute "TrackRailToMesh" stays the same, so users are unaffected, and so does the stored property name "IsPlaceDeck". No behaviour changes, so a build and the existing checks on the Created flag should be enough.